The editor can look up and transcribe single words, but there is no way to turn a whole passage into phonetic script. Users want a tool, opened from the menu and the toolbar, that transcribes a block of text and drops the result into the active document.

The main editor form opens each of its tools from a Click handler. Those handlers are wired to both a menu item and a toolbar button, and each one creates the tool's form and shows it with Me as owner. The rhymes handler, for example, notes that its form sits over the main window rather than as an MDI child, because the tool pastes into the active document. A text-to-phonetics form now exists. It transcribes word by word against the database in AmE or BrE and pastes the result into the active document, or into a new one if none is open. But nothing in the editor opens it yet.

I will follow the same pattern: one handler that handles both Text2PhoneticsMenuItem.Click and Text2PhoneticsToolStripButton.Click and calls Show(Me) on a new instance. Owner-shown and not modal, so the user can keep editing while it is open. Those menu and toolbar controls still have to exist in the designer file. A check should confirm that both entry points open the form and that a transcription lands in the active document.